The Kostenart validation in BusinessBaseObjectManager keeps the group of the alternative Bilanzposition in a local called `grouppe1`. That name is misspelled and says nothing about what it holds. Anyone reading the Aktiva/Passiva/GuV/Umlage pairing rules has to trace the variable back to find out that it is the alternative position's group, not the primary one. I want the name to say plainly what it is, so the pairing checks read clearly and are harder to get wrong. Validation behaviour and error messages must stay exactly as they are.

Right now the validator reads `kostenart.AlternativeBilanzposition.Gruppe` into `grouppe1`. It then switches on `kostenart.Bilanzposition.Gruppe`. Aktiva must pair with Passiva, Passiva with Aktiva, GuV with GuV, and Umlage with Umlage. Each mismatch yields a ValidationError against `nameof(kostenart.AlternativeBilanzposition)`. The name is the only problem. The "1" suggests a first of several and the spelling is off. Since the switch subject is the primary position's group, the unclear local makes it easy to misread which side is being compared.

I'm renaming it to `alternativeGruppe` because it matches the property it comes from and reads naturally beside `Bilanzposition.Gruppe`. I considered dropping the local and writing `kostenart.AlternativeBilanzposition.Gruppe` in each case. That repeats a long expression four times and makes the comparisons harder to scan, so a well-named local is better. The switch, its comparisons, the messages and the fall-through for other groups all stay as they are. Groups outside the four listed still have no rule. The earlier Soll/Haben check is untouched.

This goes along with a wider naming pass. In the Umlagen code, `a` and `b` become `variables` and `umlagenVariables`, and a repository that is oddly called `emailDetailRepository` becomes `umlageRepository`. Every use of `grouppe1` sits inside this switch, so a local rename covers it. No behaviour changes. The existing validation tests for Kostenart pairing should pass unchanged. If coverage is thin, a test for each of the four cases should pin down that a mismatched group yields the matching message on AlternativeBilanzposition and a matching group yields nothing.